The data-access layer is full of casts that convert a value to the type it already has, such as `(decimal)one`, `(int) int.Parse(...)`, `(string)null` and `(Decimal?)distNo_`. They add noise and hide the real conversions. Remove them without changing how numbering, counts or field loading behave.

In this file the next `DIST_NO` comes from the scalar of a query on posted rows (`POSTING_STATUS = 'P'`). The value is read through `decimal.Parse(o.ToString())` and `(decimal)one` is added to it. If the scalar is DBNull, `DIST_NO` falls back to `one`. `ENTRY_NO` is built the same way within that `DIST_NO` and falls back to 0. `decimal.Parse` already returns a decimal, and `one` is probably declared as decimal too (or at least converts to it implicitly). So the cast does nothing, and dropping it leaves the arithmetic unchanged. I am keeping this to cast removal. The parse-through-string style and the fallback logic stay as they are, so behaviour should not change.

The same cleanup goes into the other files: `(int)` on `int.Parse`, typed nulls in reader loops, and `(Decimal?)`/`(DateTime?)` on `GetParameter` arguments. For those arguments I still need to check that `distNo_`, `entryNo_`, `AMOUNT` and `POSTING_DATE` are already nullable of those types, because otherwise a different `GetParameter` overload could be chosen. Tests should pin the next `DIST_NO` to the max plus one, with `one` when there are no prior rows, and the next `ENTRY_NO` to the max plus one, or 0 when there are none.